In the JLog 2.X base log-line validation, the local flag that records whether a line's field count fits its channel is named `data`. The name says nothing about what it holds, so the final check that combines it with the `validList` test is hard to read. I want the flag renamed so its meaning is clear. Validation behaviour must stay exactly the same.

The method parses the channel number from the first field, with `$` stripped. A switch then sets a boolean for channels 1 to 3. For channel 1 it is true when the line has 35 or 24 fields and the field count minus 4 equals the number of channel-1 sensors. For channels 2 and 3 it needs 20 fields and exactly 16 sensors on that channel. Any other channel leaves it false. The result is ANDed with `validList.Contains(dataList[0])`, and a warning is logged when that combined value is false. The flag is called `data`, which reads like a payload rather than a yes/no answer to "does the length fit this channel's sensors". I'm renaming it to `lengthMatches`, in its declaration, in each case assignment and in the final expression. I'm not restructuring anything, for example by returning straight out of the switch, because the single combined expression and the warning log should stay exactly as they are.

This is a pure rename with no change to behaviour. Edge cases stay as they are. Unknown channels still fall through to false. A non-numeric first field still makes `int.Parse` throw before `validList` is checked, as the comment above it notes. Nothing outside this method should refer to the local, but a rebuild will confirm that. Existing tests, if there are any, should pass unchanged. A useful pin is one accepted and one rejected line for each channel, plus a mismatched sensor count for channel 1.